On Mono, the one-time setup screen (Update2Frm) writes its default rows badly. Each step adds a new account group, tax class, ledger or settings row and then fills in its cells. On Windows the new row becomes the grid's current row. On Mono it does not, so the values land on whatever row was current before. An existing record gets overwritten, and the new row is left empty or half-filled. The setup defaults must end up in fresh rows on Mono, as they do on .NET, without changing which values each step writes.

Every step in this part of Update2Frm follows one pattern. It sets a filter on a BindingSource and checks whether a bound text box such as GroupNameTextBox, TaxSpecifcIDTextBox or LedNameTextBox is empty. If it is, it calls AddNew on the binding source. It then writes values into the grid through CurrentRow.Cells(n).Value and calls Validate and EndEdit. The serial, price-percent and serial-ledger buttons use a RowCount = "0" check instead of a text box, but the AddNew-then-CurrentRow sequence is the same. The code assumes AddNew moves the DataGridView's current row onto the new item.

That holds on .NET, where the grid follows the CurrencyManager position when a row is added. On Mono the grid's CurrentRow apparently does not move. The cell writes therefore hit the previously current row. For the account-group, tax and ledger steps, the previous row is probably the last visible row before the filter emptied the list. The result is worse than a missing row: an existing record's name and type get replaced.

I can see two ways to fix it. The first is to stop writing through the grid and set fields on the DataRowView that AddNew returns. That changes every call site. It also swaps positional cell indices for column names, and I would have to check each index against the dataset by hand. The second is to keep the writes exactly as they are and make sure the grid's current row really is the new item before they run. I choose the second. A small helper, SelectNewRow, takes the grid and the object AddNew returns and makes that object's row current. Each call site changes only by wrapping AddNew, and the values and indices stay identical. On .NET the helper should do nothing visible, because the row is already current.

There are edge cases to think through. The helper has to find the row by its bound item, not assume the new row is last. A sort or filter could place it elsewhere. On Mono the new item may also need to be located differently from how .NET places it. The RowCount = "0" steps start from an empty grid, so there is no prior row to clobber. Even there, CurrentRow could be Nothing on Mono and the write would throw, so those steps need the helper too. A related problem is that the empty-text-box test itself misfires on Mono. When a filter empties the list, the CurrencyManager keeps its old position and the boxes keep stale text. That needs a ListChanged handler that blanks the bound boxes when Count is 0. Without it, some steps would wrongly skip adding their row.

The same pattern appears in other places and should get the same treatment. These include the voucher-setting steps in the other part of Update2Frm, the Z report save in ZReportPOS, and the delivery and take-away order creation that writes into KOTfrm's OrderMgmt grid from PartyList and the party entry form. Update2Frm_Load also needs a Handles MyBase.Load clause, or the tables are never filled before these steps run.

A test should run the setup on Mono against a database that already has some account groups, tax classes and ledgers. It should check that each missing default is added as a new row with exactly the values these steps write. It should also check that no pre-existing row changes. Running the setup a second time should add nothing. Running the same sequence on .NET should give the same rows as before.